The click handler for the diamond, gold and shop-image tiles assigns ShopFrameWrapper.shopType by casting ShopType values to int. It should set the shop type as the enum itself, so the code reads clearly and mistyped values are caught at compile time.

In the switch on the clicked element's name, the "DiamondDetailBg", "GoldDetailBg" and "ShopImgBg" cases each cast a ShopType member to int, store it in ShopFrameWrapper.shopType, and then call GameManager.Instance.SwitchWrapper(GuiFrameID.ShopFrameWrapper). Since this is the only file I'm editing, the static field's declaration must already be, or be made, of type ShopType. Otherwise assigning an enum to an int field won't compile. I need to confirm that, along with any other writers or readers of shopType elsewhere, such as comparisons or switch labels that still cast to int.

I'm dropping the casts and assigning ShopType.Diamond, ShopType.Gold and ShopType.Furniture directly. I'm not keeping int and adding a named constant, because the enum already names these values. The SwitchWrapper calls stay as they are. A test should check that clicking each of the three tiles leaves shopType holding the matching enum member when the shop frame opens.